The tutorial test currently stops once the lodge is upgraded at the UpgradeTechLevel step. Nothing checks the rest of the tutorial: confirming the tech-level and population-level milestones, building a market and linking it to a house, and supplying the market until the general goods step shows. These later steps depend on resources and happiness building up over a long stretch of game time. Any of them could stall without a test noticing. The test should play the tutorial on through those steps the way a player would, ending at BuildGeneralGoods with no game errors logged.

Today the test builds houses and a lumber mill, orders workers to harvest, and steps through the tutorial with Advance. Advance waits with RunUntil until tutorialPanel.isReadyToAdvance, confirms the step, and asserts the next state. It ends after the upgrade to UpgradeTechLevel by checking house.primaryUpgradeCount and that GameStart.errors is empty. Build searches outward from BlockManager.Instance.baseOrigin, using GameUtility.ExpandingCoordList(4, 20), and places the building at the first spot that CalcValidityBuilding accepts.

The later steps wait on slow processes: wood piling up for the tech milestone, and happiness from delivered grain for the population milestone. I want the waits measured in game time with a clear ceiling, so I'm adding RunGameUntil. It runs 60 frames at a time, up to 600 such seconds, then asserts the condition. The failure message carries tutorial.currentState and the collected errors, so a stall says where it happened. I'll switch Advance, and the wait for affording the mill, over to it. RunUntil's own bound probably suits short waits but not these; I still need to check what its limit actually is.

The mill's wood recipe cuts trees, so placing it near the base may leave it far from any. That would make the wood-dependent steps slow or stuck. Rather than write a separate placement loop, I'm giving Build an optional near position: the search starts there instead of at the base origin, and I pass the nearest wood source's block position. With near given, the expanding list starts at radius 2 instead of 4. The 4 probably keeps clear of the base's own footprint, which doesn't apply around a tree. The existing callers keep their behaviour because near defaults to null.

For the milestones I'll press the confirm buttons the way VictoryTests already does. Its Confirm checks that the group is active and the button enabled, which matches a real click. I'll make Confirm internal and reuse it rather than duplicate it. For the tech level I wait until techLevelGroup's button is enabled, then confirm and advance to UpgradePopulationLevel. Happiness then needs grain in both lodges, so workers 3 and 4 harvest the nearest grain into the upgraded house and the second house. Then I wait for populationLevelGroup's button, confirm it, and advance to BuildMarket.

A market only serves houses it is linked to, and that needs a path. On this map the market ends up straight north of the house, so I lay a footpath along the market's x column. It runs from two tiles south of the market's position down to two tiles north of the house. I create it through CreateStructurePathFromCursor, the same call the cursor uses, then process the metadata queue and run two frames. The straight-north layout is an assumption about this map: if the placement changes, the loop would lay nothing or miss the house. So I assert right away that market.linkedHouses contains the house, which makes a wrong layout fail clearly instead of stalling later. The List needs System.Collections.Generic.

After that, worker 4 carries grain to the market, and the test advances through SupplyMarket to BuildGeneralGoods. It still ends by checking that GameStart.errors is empty. What the test pins down is each tutorial state in order, with both milestone buttons becoming enabled and being pressed. It also pins the market's link to the house and the absence of game errors throughout.